Explosives still go off when the misfire roll fails, so `misfireChance` does nothing. Even a chance of 1 detonates. A misfire should keep that frame's request from starting a detonation, so designers can make charges unreliable or certain to fail.

In `Update`, the misfire roll only decides whether `RunArmingCheck` runs. When the roll fails, nothing touches `detonate`. It keeps its requested value, and the final check (`detonate && hasDetonated == false`) starts the `Detonate` coroutine anyway. The roll gates arming, not detonation.

I want to record the failure in a local `misfired` flag, set in the branch where the roll fails, and add `!misfired` to the final check. I considered clearing `detonate` on a misfire, but then a failed roll would throw away the request. With the flag, `detonate` stays true, `hasDetonated` stays false, and the next frame rolls again. That matches the existing comment that 0.25 means about one request in four fails that frame. The clamp to 0..1 already means a chance of 1 or more always fails. A test should set `misfireChance` above 1 on a timed charge, request detonation, and run for a while. It should then check that the chance is clamped to 1, that `detonate` is still true, and that `hasDetonated` never becomes true.